The order browser in RalbeRio.Sales still uses the old per-module names of the `RecResults` enum: `Fail`, `RecNotFound`, `RecChanged`, `Ok`, `Cancel` and `NoChange`. The enum now has one shared vocabulary, and the other sales and invoice browsers are moving to it, so this file no longer builds. Its references to `ChangeLog` and `FileStoreUtils` also need to resolve to the `RalbeRio.Data.UI` types. The goal is for order cancellation and the order detail dialog to build and behave as before, with the same result handling as the sibling browsers.

In this file, `RecResults` appears in two places. The first is the cancellation path, which runs inside a transaction. It starts from `Fail`. It sets `RecNotFound` when the stored timestamp is null and `RecChanged` when the timestamp differs from the one the row was read with. It sets `Ok` after the update command runs. In the catch block it rolls back and goes back to `Fail` before rethrowing. The second is `InvokeDetailDialog`. It starts from `Fail` and refills the browser unless the dialog returns `Fail`, `Cancel` or `NoChange`. It clears `OrderId` on `RecNotFound`, jumps to the order on `Ok`, and returns true only for `Ok`. None of these names exist in the consolidated enum, so each one has to be mapped to a shared value.

I map the names to match what the offer and completion browsers are doing. Success becomes `Success`, a timestamp mismatch becomes `Changed`, "nothing happened" becomes `Initial`, and cancel becomes `Cancelled`. Both `Fail` and `RecNotFound` have to become `Aborted`, because the shared enum has no separate not-found value. The completion browser already does the same with `ResNotFound`. I also considered inventing a local not-found value, or keeping a mapping layer in this file. I rejected both, because the point of the work is that every browser speaks the same enum to `ShowRecDetailResult` and the dialog handlers.

Merging the two names into `Aborted` is the edge case I need to watch. Before, the refill condition let `RecNotFound` through, so a vanished order triggered `Refill`. With `Aborted` excluded from the refill check, it probably no longer does. The switch's `Aborted` branch will now reset `OrderId` to 0 for any aborted result, not only for not-found. That includes the initial value if the dialog never assigns a result. I want to check what `OrderDialogHandler.ShowDialog` actually returns on each of its paths before relying on this. The cancellation path only writes to a local, so merging names there has no effect on flow. Some comments there still talk about `RecNotFound` and `RecChanged`. They should probably be reworded so they do not point at names that no longer exist.

The using directives also change. I add aliases for `ChangeLog` and `FileStoreUtils` pointing at `RalbeRio.Data.UI`, as the other sales browsers do. The likely reason is that those types can now be reached from more than one imported namespace. Aliases fix which one is meant without pulling the whole namespace in. Any other callers of the old enum names across the project need the same treatment, and the dialog handlers that produce these values need to agree on the mapping.

For tests, I would pin down a few cases. A successful cancellation should yield `Success`. A concurrent edit that changes the timestamp should yield `Changed` and write nothing. A deleted row should yield `Aborted`. An exception should roll back and leave `Aborted`. For the detail dialog, I would check that `Success` refills and navigates to the handler's order id, that `Cancelled` and `Initial` leave the grid untouched, and that the method returns true only for `Success`.